The FormEdytorSzablonow test auto-answers "Yes" on every other open form, not just its confirmation prompt. Forms opened by other tests, or by the editor itself, get their dialog result forced. Only the confirmation message box should be answered, so other windows keep their own outcomes.

Right now the test's 50 ms timer walks Application.OpenForms, keeps every form that is not the editor under test, and sets DialogResult to Yes on all of them. OpenForms is one list for the whole process, so this reaches far beyond the confirmation it is meant to dismiss. Any other form open at that moment, whether from the editor or from another test, gets its DialogResult set to Yes. I'll narrow the filter to forms whose type is declared inside System.Windows.Forms.MessageBox. Excluding more forms one by one would stay fragile. I still need to check that the prompt really shows up in OpenForms as such a nested type. If it doesn't, nothing answers it and the test hangs.

Filtering alone is not enough, because tests running in parallel can still have their own message boxes answered. Alongside this change the test assembly turns off test parallelization, with a comment that open forms and message boxes are shared across the process. The test should confirm that the editor's prompt still gets a Yes and that no other open form has its DialogResult changed.